While the player character is in the air after a jump, it does not stay in its jumping state. On the next frame it drops back to standing even though it has not landed. A jump should last until the player touches the floor again. Anything that depends on the player's state, such as animation or movement rules, needs that state to be correct.

At the start of every update, the code sets dx to 0 and state to STATE.STANDING unconditionally. Then the key checks run. If one of them sets STATE.JUMPING on a frame, the next frame wipes it out, so mid-air the player looks like it is standing. The cause is that blanket reset. I'll keep the reset for every other state but skip it when state is already JUMPING. Then I'll clear JUMPING back to STANDING only when Collision.collideOnMap reports COLLIDE_FLOOR.

I'm doing the landing change inside the existing floor branch, next to the Space-release handling, rather than adding a separate landing check, because that branch is where the floor contact is already known. One thing to check: the Right and Left key handling later in update probably assigns walking states. I need to confirm whether that can overwrite JUMPING mid-air, and whether that is what we want. A test should pin down two things. First, after a jump starts, state stays JUMPING over several airborne frames. Second, it returns to STANDING on the first frame with floor contact, after which the rest of the floor branch can allow a new jump once Space is released.